After moving the game's screens into a single `Stellaxy2` namespace, the GUIX overlay screen no longer compiles. Its short `Graphics.`-prefixed references to XNA sprite sort mode, blend state, sampler state and sprite effects no longer resolve cleanly. Shared lookups it relies on also need to be reachable the same way the other screens reach them. The HUD must build again and draw exactly as before: same layering order, same hard-edged pixel scaling, same rotations and tints. No visual or behavioural change is wanted, only a working build.

GUIX's Draw opens the sprite batch in Immediate mode with AlphaBlend and PointClamp. It names these through a bare `Graphics.` prefix and relies on `Imports Microsoft.Xna.Framework` to turn `Graphics` into the XNA graphics namespace. The same prefix appears on `SpriteEffects.None` in the rotated velocity gauge and in the rotated galaxy portraits for cases 50 to 70. Those are the only spots in this file that lean on that partial-namespace trick.

I think the cause is the namespace consolidation happening alongside this. The ship picker is moving from `IxdaRio` into `Stellaxy2`, and more code now sits in one namespace with more project-wide imports. Inside `Stellaxy2` there is probably a member called `Graphics` in scope, most likely on `Globals`, since code elsewhere reaches the device through `Globals.Graphics.GraphicsDevice`. If so, VB binds the bare `Graphics` to that member before it ever considers the imported namespace. Then `Graphics.SpriteSortMode` no longer means the XNA enum. I still need to confirm exactly which symbol wins, but the fix is the same either way: stop depending on how the short name resolves.

Two approaches suggest themselves. One is to import `Microsoft.Xna.Framework.Graphics` and write bare `SpriteSortMode`, `BlendState` and so on; the SunSS screen is getting that treatment. The other is to spell out `Microsoft.Xna.Framework.Graphics.` in full at each use, which is what the ship picker is getting. For GUIX I prefer full qualification. This file is long and draws with many unqualified names, such as `Textures`, `Fonts`, `Galaxies`, `Rectangle` and `Vector2`. Pulling the whole graphics namespace in could quietly change what some of those bind to, or create new ambiguities I would then have to chase. Qualifying the handful of affected references touches only those expressions, and each one is unambiguous whatever else gets imported later.

The file also needs `Imports Stellaxy2.DataBase`. Other screens are gaining imports of shared types so they can keep using short member names. GUIX reads things like `PCInfo.StarName` and `Galaxies.GA(...)`. Some of what it references unqualified probably lives under `DataBase`, and that needs checking. Adding the import restores those lookups without rewriting every call site.

Every argument value has to stay the same, so the output stays the same:
- The sprite batch keeps Immediate sort, so later draws still cover earlier ones, which several blocks depend on.
- It keeps PointClamp, so the 31 px galaxy cells scaled to 62 stay hard-edged.
- The gauge strip keeps its rotation of `Math.Abs(VelYX / 20) - 0.5` and its origin of (0, 0.5).
- The galaxy portraits keep their (15.5, 15.5) centre origin and their tint from `colours(0)`.
- Case 80's plain draw has no `Graphics.` reference and stays untouched.

Beyond this file, the other screens with the same pattern need the same treatment: ModularShips and SunSS. I should also search the project for any remaining bare `Graphics.` prefixes that would fail the same way. In StarModule and the battle screen, `Ship` also gets qualified as `PCInfo.Ship`, presumably for a similar name clash, so I should check whether GUIX has any bare `Ship` use.

A test should pin down two things. First, the solution builds with no unresolved or ambiguous name errors in GUIX. Second, a frame of the GUI drawn with a known `VelYX` and a selected galaxy of each of the rotated types matches a reference frame. That shows the sort, blend, sampler and sprite-effect values came out unchanged.